The helper characters carry bookkeeping that makes their setup and teardown hard to follow. Two private flags track whether the game-event handlers and the animation loop listener are attached. A dead-or-alive check for enemies has three separate branches, and one of them counts any enemy that is not an engine object as alive. I want the helper code reduced to what the game actually needs, so a reader can see at a glance when a helper subscribes and unsubscribes and how it decides an enemy is gone. Helpers must still react to hits and stop at round over exactly as they do now.

Today NPCCharacter holds `eventsAdded` and `listening` next to `created`, `dead` and `removed`. AddEvents returns early when `eventsAdded` is set and sets it at the end; RemoveEvents clears it. The setup path adds the LOOP_COMPLETE listener only when `listening` is false. OnRoundOverHandler removes that listener only when `listening` is true, then clears the flag. These guards defend against repeated calls. From how the class is written, setup probably runs once per instance, and I still need to confirm that AddEvents and the armature setup have no second caller. If they did, dropping the guards would double-subscribe the static events and the loop handler. That is the one real risk of this cleanup.

With the flags gone, AddEvents always subscribes and RemoveEvents always unsubscribes. Unsubscribing a C# event handler that is not attached does nothing, so RemoveEvents is fine either way. OnRoundOverHandler will call RemoveEventListener whenever `_armatureComponent` is not null. I need to check that removing a listener the armature no longer holds is harmless, for example when round over follows an earlier removal.

IsAlive currently returns false for null. It returns true for an IEnemyCharacter that is not a UnityEngine.Object. Otherwise it relies on the engine's overloaded null comparison. I am collapsing this to a single cast-and-compare, which changes one case: an implementation that is not an engine object now reads as dead. I accept this only if every real IEnemyCharacter is a component, which seems likely since EnemyCharacter is the enemy type the helpers hear about. Still, I want to check any test fakes. A plain null enemy still gives false, and a destroyed enemy still compares equal to null, so those cases are unchanged.

A test should pin down that a helper attacks after a hit and that its loop handler fires once per loop, not twice. After the round ends, the helper should stop moving and no longer get loop events. A second test should check that a destroyed enemy is treated as gone. This fits alongside the slimming of IEnemyCharacter and NPCHudUI, so those call sites need a look when I build.